Progress events carry only a percentage, a description and a finished flag. Native processing callbacks, such as the cube processing, report a task size and emit several messages. Today there is nowhere to record either of these, so that information is lost. The event args should hold an accumulated task size and let messages build up in the description.

ProgressEventArgs in Solbetec.Progress keeps _percentage, _description and _finished behind plain properties. Each setter replaces the stored value outright. A native callback that reports several messages in a row can only overwrite the description, so every earlier message disappears. The class also has no field for the size of the task, even though the native side reports one. I want a read-only TaskSize backed by a new _taskSize, and an AddTask(int) that adds to it, because callbacks probably report sizes piecemeal rather than as a single total.

AddMessage appends rather than replaces. When the description is null or empty it sets the message directly, so there is no leading newline. Otherwise it joins the existing text and the message with Environment.NewLine. The existing Description setter stays as it is, for callers that want to overwrite. Tests should pin down three things: the first message is stored without a separator, later messages are joined with newlines, and repeated AddTask calls accumulate starting from zero.